The command-builder and GetSchema catalog test only runs against a UniVerse server connection, so nothing checks that the same behaviour holds when the connection says it is UniData. It also never checks the primary-key metadata. I want this scenario run for both server types, each in its own database, and it should confirm that the "PrimaryKeys" schema reports the ID column of the table it creates.

Right now the `Open` helper builds its connection string with `ServerType=UNIVERSE` hard-coded. So `CommandBuilderUpdatesAndGetSchemaReadsTheCatalog` is a single `[Fact]` that opens "ifxbuild", creates PARTS with an INTEGER primary key ID, runs the command builder, and checks the "Columns" schema. UniData is a supported server type, but no test connects with it. I'll give `Open` an optional `serverType` parameter that defaults to "UNIVERSE", so every other test that calls it keeps the same connection string. Then I'll turn this test into a `[Theory]` with InlineData for "UNIVERSE" and "UNIDATA".

Each case needs its own database. Both cases run CREATE TABLE PARTS, and two runs against one database would collide, so I'll name it "ifxbuild" plus the server type. The assertions on "Columns", which are NAME at row 1 and INTEGER at row 0, should stay the same for both types. I'm also adding a check that `conn.GetSchema("PrimaryKeys")` returns "ID" as COLUMN_NAME in its first row. That only holds if the catalog for the new database has no other primary keys, which is one more reason for a fresh database per case. If the UniData path handles catalog queries differently, this test is where it should show up.